Two gameplay bugs need fixing. When the player places another piece before a clear animation finishes, the animation for the earlier clear goes wrong, because cells from the new clear get mixed in or the old ones vanish. Separately, the game sometimes declares game over even though one of the offered pieces could still be placed on the board. Both break normal play and need to be fixed.

The clear is animated by the coroutine PlayRemoveBgBlockItemAction. It walks the field removeBgBlockItemList over time, but the field is shared. The next placement probably clears it and refills it while the earlier coroutine is still iterating. I will pass the list into the coroutine as a parameter, which shadows the field. Right after starting it I will give the field a fresh List<BgBlockItem>, so each running animation owns its own list and later placements cannot touch it. Clearing a copy would also work, but handing off ownership and making a new list is simpler and costs no extra copy. I still need to check that nothing else clears or reads the field in a way that assumes it holds the cells being animated.

For game over, the search only calls JudgeOver at cells whose bgBlockType is BgBlockType.Null. A piece's anchor cell is probably not always one of its filled cells. Its fitting spot can then start on an occupied cell and never be tested, so the game ends too early. I will call JudgeOver for every cell and rely on it to check each cell the piece covers. Tests should cover a board that fits only such an anchored piece, and two quick clears in a row.